Several forms in PriteTra still use the default names the designer gave their controls, such as label1, button1 and btn. In the meter-audit form, the static "Curr Read:" caption is called label1, while its neighbouring labels have descriptive names like labelValCurrRead and labelValHighRead. This makes the designer code and the control list hard to read, and it is easy to confuse one control with another. Each control should get a name that says what it is. Nothing on screen should change: layout, font, text and behaviour stay as they are.

In this form the caption label that shows "Curr Read:" is declared as label1. It is created in InitializeComponent, given a bold Tahoma 12pt font at position (13, 13) with size 103×18, and added to Controls just after labelValCurrRead. Its Name property is also "label1". The value label next to it is already called labelValCurrRead. I will name the caption labelCurrRead so it matches that pairing. The same kind of cleanup is going on in the settings, probe-test, account-search and main-menu forms, where label1, button1 and btn are being replaced by names that describe the control.

I need to rename it in four places: the field declaration, the constructor call, the designer comment and property block (including the Name string), and the Controls.Add call. I will keep the add order as it is, because the order of controls decides z-order and tab order. In this form, label1 has no event handler, so there is no handler method to rename. In other forms the renamed control does have an event handler, such as lblMsgSeq_ParentChanged or btnUnloadRoutes_Click, and there the method has to be renamed too. It is still worth a search through the rest of this form's code, in case anything else refers to label1 by field or by Name string, for example a Controls lookup. I expect to find nothing.

Nothing about behaviour changes, so the main check is that the project builds, since a reference I missed would show up as a compile error. A simple UI check should confirm that "Curr Read:" still appears in the same place with the same font, and that the designer still opens the form without errors.